In KW raster forms, a widening position's column is shifted by one toward its layer after the range check has already passed. The shifted column is never validated, so it can fall outside the target width. Such positions should be reported as invalid widening positions rather than processed.

Today the code checks the range of actualColIndex first. Then, for raster-form KW mode, it asks GetTargetKwLayerForPosition which layer the position belongs to. It compares that with rasterForm.GetColumnKwLayer and moves the column by one. When the target is L1 and the column sits on L0, the index is decremented. The other branch probably increments it. The comment even says the shifted index is not checked again. A column at the edge can therefore move to -1 or to TargetWidth, and that bad index goes on into whatever consumes it below.

I'll validate again right after the shift, still inside the KW block, using the same bounds of 0 up to TargetWidth exclusive. On failure I'll report it the way invalid positions are reported. I'll look up the position ids with GetPositionIdsAtIndex, using the original colIndex and rowIndex, and add a RAZ_InvalidWideningPositionMessage. Then I return. I'll also update the comment. Tests should cover a KW raster form where the first column needs the decrement, and the last column where the other branch shifts past TargetWidth. Each should produce exactly one error message and no further processing.